The CA client code reads credentials through meaningless member names on the context (tHwfqZArPE, ec0fV548C1). It also hands the context to the QR dialog through a method whose name does not match what it does. Callers should use clear names for the app id, the app secret and the step of passing the context to the dialog, so the code can be read and maintained.

Before ShowDialog, this client calls frm.InitQrCodeBackground(tbCtx), which gives the context to the dialog. After an OK result, when certobject is present, it copies the certificates and devicenum. It also takes orgCode and workCode from the unclear members tHwfqZArPE and ec0fV548C1. Other clients do the same handoff under different names: CertificateClient calls frm.sYnbe6EK4EK and CaSigningBridge calls dlg.ShowCertTips. So one operation goes by several misleading names. I am switching all of them to a single SetContext, and the two credential members to AppId and AppSecret. Leaving old names beside them as aliases would keep the confusion alive.

This is a rename across files, so the context type and the dialog classes have to expose these names. Every remaining caller needs to move as well, and I still need to search the project for leftovers. Behaviour must stay the same. orgCode still receives the app id and workCode the secret, and localInfoUrl is still formatted with mp_serverurl. A test should check that after an OK dialog these fields hold the values stored on the context.